Completion suggestions in the language service misbehave. When no closing token is found while gathering an expression, the whole rest of the token list is treated as part of it. Completion also fires even when the text before the cursor is empty or has already been terminated. Suggestions should appear only for a real, unterminated token before the cursor, and unmatched scans should not swallow unrelated tokens.

In the token-gathering loop, when the search for the closing index leaves `j` at -1, the code sets `j` to `tokenParsed.Count - 1`. It then appends every token from `i` through the end into `builder`. An unmatched scan therefore pulls in everything after the start point, and the caller gets a bogus expression. I'd rather return early with what has been built so far and the current `k`, as `(builder.ToString(), k)`. That keeps the tuple shape the caller already expects and avoids inventing an end position. Clamping `j` to some other bound would still guess at where the expression ends.

Further down, the completion guard uses `||`. Because of that it is entered when `tokenTillCursor` is empty, as long as the terminator is `None`. It is also entered when the text is non-empty but terminated. The very next check calls `EndsWith(".")` on `tokenTillCursor`, which only makes sense for real text, and a null value would throw there. The guard should require both a non-empty token and `TokenTerminator.None`.

Tests should pin down three cases. An unclosed expression must not absorb trailing tokens. Completion must not trigger for an empty token before the cursor. Completion must not trigger after a terminator.